The leg-editing tests carry their own private helper that clicks a grid cell and picks a drop-down choice by its text. The activation-rules dialog tests now need the same thing: choosing an operator and a trigger in the rules grid. Copying the helper into a second test class would let the two copies drift apart. Picking a drop-down value in any grid should be available to every test, next to the existing cell-click helper, so each test can edit combo cells the same way.

In the leg tests, a private static Choose takes a SeparatorGridView, a row, a field name and a text. It calls Modal.Click on the cell, casts view.ActiveEditor to ComboBox, and sets SelectedIndex to the index of the text in Items. The activation rules test now needs to set RelOperator to "<" and Trigger to "DTT" on a rule row. That view is a plain DevExpress GridView, not a SeparatorGridView, so the private helper's parameter type could not take it anyway. I am moving the helper onto Modal as a public static Choose taking DevExpress.XtraGrid.Views.Grid.GridView, placed right after Click, which it calls. SeparatorGridView probably derives from GridView, since the existing Modal.Click already serves both grids, so the leg tests can call Modal.Choose unchanged. I will check that. Then I delete the private copy. Its three call sites in the leg tests become Modal.Choose with the same arguments: Side "Sell", StrikePrice "170", ExpirationDate "Feb 19, 27".

The behaviour stays as it was. If the text is missing from the list, IndexOf returns -1 and the selection is quietly cleared, so the assertions after each choice are what catch a wrong item. The leg tests must keep passing exactly as before. The rules test then relies on the shared helper to edit those cells.